Several GUI tests each repeat the same long expression to find Mono's open message box: they search Application.OpenForms for a form whose type name is "MessageBoxForm". The copies differ only in how fully the types are qualified. I want a single shared way to find the box, so that a later change to the lookup only has to be made once.

Today the portfolio test's timer, the reporting test's closer timer, and the answering timer that clicks buttons each run their own copy of the OpenForms search. That search casts to Form and matches the type name "MessageBoxForm", because Mono's message box class is probably not public. If the matching ever needs to change, for example for another runtime, all three copies have to be found and edited. I'll add one internal static helper to PortfolioTests that returns the open message box or null. The other test classes live in the same namespace and already use PortfolioTests, so they can call it without further wiring. An extension method or a separate helper class would work too, but the tree-node helpers already sit there as internal statics, so this helper fits beside them.

Behaviour must not change. Callers keep their null-conditional access: ?.Close() in two places, and ?.Controls in the button clicker, which still returns early when there are no buttons. The tests that already exercise these timers are enough to check the change.